The method that keeps the PelraNia.Api2015 data types alive through linking is hard to read because several of its locals have meaningless names: obj1 holds an SNOrganization2015, pd1 holds a PlanData, and planX holds an ExtensionData. A reader cannot tell what each local holds without rereading its declaration. The locals should be named for what they hold, with no change in behaviour, so the preservation code is easier to follow and maintain.

This method exists only to reference types so the linker keeps them. It does that by constructing instances into a shared object local, and it assigns fields so their setters stay referenced for deserialisation. Three locals break the pattern of a plain obj assignment, and their names say nothing. obj1 is an SNOrganization2015, pd1 is a SNZone2015.PlanData whose id, name, image, positions and extensions are set to null, and planX is a PlanData.ExtensionData. The "plan" in planX is also misleading, because the value is an extension and not a plan.

I am going to rename them to organization, planData and extension. The other option the code suggests is to fold them into obj like the surrounding lines. That would not work for pd1, because the field assignments need the concrete PlanData type. It would also ignore the comments, which say the second ExtensionData is deliberately kept in its own local. So I keep the locals and change only their names. The declared types, the initialisers, the five null assignments and the comments all stay the same.

I need to make sure every use of pd1 is updated to planData. I should also search the rest of the method for any later reference to obj1 or planX, which would probably need updating too. The new names must not clash with any other local already in the method. This is a rename only, so a test needs to pin down nothing beyond a successful build and unchanged deserialisation after linking.